The `using` block at the top of this file has grown cluttered. It has duplicates, such as `AndroidX.AppCompat.App` listed twice, and many namespaces the file no longer uses. That makes the dependencies hard to read and hides what the file actually relies on. I want the directives trimmed to what is needed, with behaviour unchanged.

This file's header imports a large set of namespaces: Android.App, Text, Views, Widget, Graphics, Material components, several AdMob namespaces, Plugin.MtAdmob, Newtonsoft.Json.Linq, Java.Time, and a static import of DynamicsProcessing. `AndroidX.AppCompat.App` appears twice. What the body seems to rely on is AppCompat, System, Threading.Tasks, Android.Gms.Tasks, the UMP namespace and the Play AgeSignals namespace, so I keep only those. Sibling files are getting the same cleanup, along with some resource-ID fixes.

The risk is that a removed namespace is still needed by a type or extension method in the body. The usual suspects are `Android.Runtime` (JavaCast), `Android.Gms.Ads` and the MtAdmob plugin. I still need to check the full body for those before dropping them. The build itself is the real test: a clean compile with no new unresolved types, and the ad, consent and age-signal flows still working at runtime.